Across the workflow task rules, actions and element formatters, the out variables from TryGetValue and TryParse calls have vague names like str, flag and num. The code should read clearly about what each value holds, and its behaviour should not change.

In the NoteExists rule's configuration reading, the out variable from reader.TryGetValue("PropertyName", ...) is called str. Its value is never used. Only its presence sets IsNoteTypeIDFromProperty, and the value is then fetched again through reader.Get with an empty-string default. Renaming it to propertyName tells the reader what the lookup is about. I'm not dropping the variable or switching to a discard. That would be a bigger stylistic step, and I'm not reworking the double fetch here either. The existing comment already explains that pattern. The rename is local to one method, so nothing outside it depends on the name.

The same renaming goes across the sibling files so the convention stays consistent. That covers KeywordValueExists, PurgeDocument and the formatter extension methods, where num becomes parsed, id or number to fit each case. Behaviour is identical, so no new test is needed beyond the existing tests still passing. At most, a test could confirm that a present PropertyName still sets the flag and stores the name.